The JSON-string wrapper models throw NotSupportedException whenever base-class code reads properties like Status, VtepState or StorageState, so base Equals, GetHashCode, ToString or serialization on a wrapper fails. These properties should throw only when accessed through the wrapper type itself.

Right now each wrapper overrides the base model's virtual status properties (VtepState, StorageState, Status, and in sibling wrappers NodeType, MgmtConnectionStatus, HighAvailabilityStatus and others) with accessors that throw. Because they are overrides, virtual dispatch sends every read to the throwing accessor, including reads from the base class's own Equals, GetHashCode, ToString and serialization helpers. The doc comments even say so. I want "don't touch these" to apply only to callers who hold the wrapper type. I'll switch each override to a `new` member so it hides the base property instead. I could override Equals, ToString and the rest in every wrapper instead, as at least one wrapper probably already does for Equals and GetHashCode, but that means patching many methods in many classes. Hiding fixes the cause once per property.

The cost is that through a base reference these properties now return the base's unset values rather than failing. That is acceptable, since the wrapper's real payload is _jsonString. The comments describing override behaviour become false and must go. The same switch is needed in every other JSON wrapper with these properties. Tests should check that get and set through the wrapper type still throw, that reads through a base-typed reference no longer throw on these members, and that base ToString and Equals called on a wrapper complete.